The on-screen keyboard control's code is hard to follow because of its names. The fields holding the text box or password box being edited are called "temp…", though they are the real targets that receive the typed value. The two shift toggles are told apart only by a trailing "1". The key-input parameter is misspelled. The method that remembers the pressed button for key repeat has a name that says nothing about that. I want clear, intention-revealing names throughout the keyboard, with no change in behaviour, so the next person can safely work on key repeat and shift handling.

The keyboard keeps two fields, tempText and tempPassword, which the show methods set to the caller's TextBox or PasswordBox. The accept path writes tbVisualText.Text or pwbVisualText.Password back into one of them, depending on which visual box is visible. So they are not scratch copies at all. They are the destination of the edit, and "temp" sends readers the wrong way. I'll call them _targetTextBox and _targetPasswordBox so the write-back reads as what it is: only the target of the keyboard shown gets the value.

The shift state lives in isShift plus two toggle buttons, tgShift and tgShift1. Every place that changes shift sets all three together: the Checked and Unchecked handlers, and the one-shot reset in KeyInput after an uppercase character. That keeps either toggle showing the same state. A "1" suffix hides the fact that these are the two physical shift keys. I'll rename them tgShiftLeft and tgShiftRight. These are probably x:Name elements in the markup, so the XAML has to change in step or the generated fields won't match. I also need to check the layout so that "Left" and "Right" really match where each toggle sits, and not just guess from which one was "1". The handler names tgShift_Checked, tgShift_Unchecked and tgShift_Click are wired from markup. I'll leave them alone to keep the markup change to the element names.

In KeyInput the parameter iput is a typo for the key's tag. It is used in the switch, in the ToUpper call and in the Insert. Renaming it key is purely local. The click handler stores the tag in a throwaway local s only to pass it on, so I'll pass the expression straight in. CheckKeys actually records the last pressed button so the repeat timer can keep sending its tag while it stays pressed. TrackPressedButton says that. It is private and called from Button_PreviewMouseLeftButtonDown, so I only need to check that nothing else in the class calls it.

I'm deliberately not touching logic here, even where the comments point at oddities such as the cursor advancing by one after a multi-character insert. Mixing behaviour changes into a rename would make both harder to review. Those belong in separate, focused work. The same cleanup touches other classes too: IP-address field casing, clearer local names in helpers, and ?? in place of manual null checks. Those are independent of this file.

The edge cases are build-time. A missed XAML reference fails compilation or, worse, leaves a toggle unnamed. A reflection- or string-based lookup of the old names would fail silently. I should search the project for "tgShift1", "tempText" and "CheckKeys" to be sure. One hit, tempText, is a separate field in the IP control, which is getting its own rename.

Tests should pin down that nothing moved. Showing the keyboard for a text box and accepting writes the visual text back to that text box and not the password box, and the reverse for a password box. Checking either shift toggle checks both and sets isShift. After one letter is typed with shift on, an uppercase letter is inserted and both toggles and isShift return to false. Holding a key still repeats its tag through the timer.